Each database-backed test class (the report printing, sale dialogs, master data, local database, cash forms and reports forms tests) repeats the same setup: it creates a throwaway SQL CE file, runs schema.sql and seed.sql, switches to offline mode under en-US culture, then restores the culture and deletes the file. The copies drift and are tedious to keep in step. One shared fixture should own this.

Right now ReportPrintTests and its siblings each implement IDisposable and build the database themselves. The constructor saves CurrentCulture and sets en-US. It creates a .sdf under the temp path with a GUID name and opens a SqlCeConnection. It splits each script on lines holding only GO and runs every non-empty chunk. It then points cSystemLib.strSQLCeconn at the file and sets MyVariable.m_globle_offline. Dispose puts the culture back and deletes the file. All six classes carry this block word for word. The only differences are class-specific extras, such as the output/pdf paths, m_global_cur_date, m_global_branchID, MyBranch.title and m_ncc_stock.

I'll move the common part into an abstract base class, LocalDbTest, whose virtual Dispose restores the culture and deletes the database file. Each subclass keeps only its extras and overrides Dispose. The order matters: a subclass cleans up its own files or flags first and calls base.Dispose() last, so the database and culture go away after the subclass's teardown. In ReportPrintTests that means deleting the .pdf and .png outputs and then calling the base. The base constructor runs before the subclass constructor, so anything a subclass sets up can rely on the database already existing. The using directives for SqlCe and Regex may now be unused in these files, which is worth a look. The existing tests should pass unchanged, which shows the shared setup behaves the same.